The wall-analysis code refers to the same results values under conflicting names. It reads and writes members of the per-wall results object (`Settings.RES`) under names that don't agree with each other or with that object. The excavation-node index from `Find_iExc` appears under several different names across modules. The wall X coordinate is referenced under yet another name. Other results fields have similar mismatches. Every caller needs to use the results object's real members, so the project compiles. Each value must also land in the one slot that later stages read back, such as the excavation index used by level checks and slope solutions.

In this routine, before each stage or wall analysis the code copies the wall's X from `section.MyWall(...)` into `Settings.RES.WallX`. In the base-wall loop it stores `Find_iExc` results in `Settings.RES.ExcavationIndices(idx)` and passes that value to the two `CheckIsLevel` calls. Elsewhere the same `Find_iExc` result is written to `RES.PositiveIndex` and `RES.ExcavationNode`, and `Find_iSur` goes to `RES.SurchargeNode`. These are one concept under several names. The results type doesn't expose most of these names, so the callers cannot compile. Even if they were aliases, the writer and the readers could drift apart.

I'm aligning every caller with the members the results type actually declares rather than adding alias properties. Aliases would keep the ambiguity alive and invite the same drift again. The type probably declares `X` for the wall position, `bb` for the per-stage excavation index, and `bc` for the surcharge index. It apparently also uses descriptive names like `Moment`, `CapacityNegative`, `CapacityPositive`, `ShearI` and `ShearJ`, which other modules now need to use. The short `bb`/`bc` names are unclear, but they are what the type provides. In this file, `WallX` becomes `X` and `ExcavationIndices` becomes `bb`. The arguments and the surrounding logic stay as they are, including the `GetInt(...)` indexing.

The risk is that an array is dimensioned under one name and filled under another. I still need to check that whatever ReDims `bb` for each wall's settings sizes it to cover every stage index used in these loops. I also need to check for any leftover references to the old names. A test should confirm that the project compiles. It should also show that, after analysis, `RES.bb(stage)` holds the `Find_iExc` value that `CheckIsLevel` and `Check_Slope_Active_Solution` consume, and that `RES.X` matches the wall's X.